The brand data-access class carries a brand-code existence check and two using directives that nothing in the file needs any more. As part of a wider tidy-up of the data layer, the class should keep only the queries it actually serves, so the layer stays small and easier to maintain.

Right now `Exists(string brand)` trims the code, turning null into an empty string. It counts matching rows in t_bd_item_brand with `item_brand = @brand` and returns true when `TryInt()` is above zero. As far as I can tell nothing relies on it. The item-category class's own `Exists(code, itemFlag)`, which also checked t_bd_item_brand when the flag was "1", is being dropped in the same sweep. That suggests the brand check is not called anywhere. I still need to search the BLL and UI callers before deleting it, and the build will confirm it.

`TryInt` is probably the only reason this file imports `EVMETOR.Common`. `using System;` looks unused here. So both usings go together with the method, and leaving `EVMETOR.Common` in place would just be noise. The search query that filters with `"%" + srchKey.Trim() + "%"` and orders by item_brand stays exactly as it is. What a check has to pin down is that the solution compiles with no remaining reference to the brand `Exists`, and that brand search returns the same rows as before.